The start tests have no coverage for two sign-in paths. One is a guest picking a nickname that is already taken: the player should get a toast, keep the nickname popup with their text, and not reach the main screen. The other is a device set to Korean, where the player must agree to the terms before signing in. The test runs also currently inherit whatever device language the environment reports, so results can differ between machines. Runs should default to English, and a test should be able to pick another language.

Right now Play launches Start.dll through dotnet with the data directory and an optional social user in the environment. It clears UNITY_SOCIAL_USER first, so a stray value cannot leak in. Nothing sets the language, though, so the language the start sees probably depends on the machine. Any flow that branches on language, like the terms agreement that seems to appear only for Korean, cannot be driven from a test. It can also show up by accident and break the existing English tests. I'll give Play an optional language argument and always set UNITY_LANGUAGE, falling back to "English". Pinning the default keeps every existing test deterministic without touching them. I'll still need to check that the runtime really reads UNITY_LANGUAGE.

For the taken nickname, I tap the guest button, type "Mira" into NickInput and wait. Then I assert three things: the toast's mentLb label is not empty, the NickPopup input label still reads "Mira", and TopUserInfo never shows up. This pins the refusal without tying the test to the exact message text. It assumes "Mira" is already taken in whatever backend the start talks to, which I should confirm.

For Korean, I tap ConfirmBtn on the terms screen before agreeing and take a snapshot. The PopupComponent text should be non-empty, meaning there is a warning. Then I dismiss it with okButton, tap AllAgreeBtn, confirm again and wait. To show the login popup comes after the terms and not before, I check that LoginPopup(Clone)/GuestBtn appears in the output after the last occurrence of "termToggle".